The part-time job tutorial cannot be played to the end. At the step where the player takes a guest's order, nothing moves the tutorial on to its next step once the order bubble closes, so it stalls before the boss asks whether to start the real shift. The "call" bubble is also wrong: it appears at the seat where the waiter stands, not at the seat whose guest is waiting to order. The tutorial should run through to the boss's closing question, and answering yes should start the real shift. Tests should cover this.

Right now `part_time_reaction.call()` shows the bubble only when `here()` is true, meaning the seat matches `Manager.killhim`, the seat the waiter is standing at. That suits "popup_menu" and "miss", which are about where the waiter is. "call" is different. It should mark the seat that has an order waiting, wherever the waiter happens to be. `end()` hides the bubble and sets `Manager.clickable` back to true every time. Nothing else happens, so the tutorial has no signal that the order has been taken.

The tutorial's order step is turn 2. After the guest pops the order, the tutorial should go on to `tutorial3` instead of just handing control back to the player. The reaction is the right place to do this because the player waits for that bubble to finish. I'll record `mode == "pop"` before clearing `mode`. If it was an order, `part_time.tutorial` is set and the tutorial's `turn` is 2, I'll send `tutorial3` to the tutorial. In every other case I'll restore `clickable` as before. Having the tutorial poll the reaction state would also work, but it would duplicate timing that `end()` already marks exactly.

To know whether a seat has an order, the reaction needs a `part_time` reference. It will look up `table1a_menu` through `table4b_menu` by its `table` string and return "" for anything unknown. The `tutorial` reference only matters in tutorial scenes. In the condition, `part_time.tutorial` is checked before `tutorial` is dereferenced, so a null `tutorial` is never touched outside the tutorial. `part_time`, though, is now used by every `call` and by every `end` that follows an order. Each reaction object in the scenes probably needs that field filled in, and I still need to check the scenes for that.

The test fixture has to match. `Shift` has to set `part_time` on both reactions. It also gets an optional tutorial setup. That setup builds the tutorial, the boss's dialogue text and a "yes" button, links the tutorial's fields to the hall, kitchen, dish, sink, doors, reaction and counters, and gives the `tutorial` field to the killhim waiters, the door scripts and the reactions. It uses reflection for this, the same way the existing setup does. The wiring has to be done before anything runs, or the tutorial's messages go nowhere.

The new test starts the tutorial and seeds the random roll so the ordering guest sits at 1a. It then loops until the yes button's collider is enabled. On each pass it clicks the boss's text if that is possible. Otherwise, if the player is allowed to click, it taps whatever the boss asks for at that turn. The test should check that the final text is the closing question, that `turn` ends at 13, and that every turn from 1 to 13 was seen with none skipped and none past it. It should also check that exactly one menu and one dish were counted, and that pressing yes loads the "part-time" level. The loop has a cap so a stall fails the test instead of hanging.

I'll also extend the existing reaction test. With the waiter at 1b and only `table1b_menu` set, a broadcast "call" should light 1b and leave 1a empty. That pins down the new rule: "call" follows the waiting order, not the waiter's position.